When I save the live fill queue, the "Save Live Fill Queue" dialog is meant to open with the initial playlist (for example "Party Mix") already chosen. Instead it opens on the first saved playlist. Confirming straight away then saves under the wrong name, which risks overwriting a different playlist.

Today, once AskForFillMusicPlaylistName (in frmPresenter) has built the dialog, it loops over SavedPlaylistGrid.Rows. It looks for the FillMusicPlaylistSummary whose PlaylistName matches InitialValue, ignoring case. When it finds one, it selects that row and sets CurrentCell. The problem is timing: the grid is data-bound, and its rows probably only exist once the form is shown. The loop runs while the grid is still empty, so nothing gets selected. When the dialog appears, the grid falls back to making the first row current, and that row most likely drives what the accept path returns.

The fix is to move the same matching loop into a handler on AskForm.Shown. By then the rows exist and the match can win. Calling the grid's BindingContext or forcing binding earlier would be more fragile. The blank-InitialValue guard and the case-insensitive match stay as they are. I'll add a test that saves "Party Mix" with no tracks and calls the private method with "Party Mix" as the initial value. A timer on the STA thread clicks the dialog's AcceptButton, and the test checks that "Party Mix" comes back. The case where only one playlist exists still needs a look, since the first row and the match would be the same row.